The choice scripts for the mini-games are cluttered with redundant casts. Calls like transform.Find(...) get wrapped in (Component), a Collider2D is cast to (Behaviour) before its enabled flag is set, and an Animator is cast to (Component) before its transform is read. The casts change no behaviour, but they make simple lines hard to read and hide the real types. The wanted result is that Distance_Choice and its sibling scripts read as ordinary typed C#, with identical runtime behaviour and the same answer timing and feedback.

Distance_Choice caches its references in setup, and OnMouseDown does the answer handling. Several expressions there stack upcasts the compiler never needs. Transform.Find already returns a Transform, which is a Component, so GetComponent can be called on it directly. playingBlocker is declared as a Collider2D, which already exposes enabled. The correct Animator has its own transform property. The only casts that matter are the downcasts from the untyped GetComponent(typeof(...)) result to SpriteRenderer, Animator, Distance and TextMesh, so I keep those and drop the rest.

I chose not to switch to the generic GetComponent<T>() forms in this pass. The code already uses that form in a few places, but rewriting every lookup widens the change and mixes a style migration with a readability cleanup. I also leave UnityBuiltins.parseInt and the timing comparisons alone. The tapTime checks against answerDegreesTime[0] and [1] with <= have to keep exactly the same bounds, so the Quick, Slow and VerySlow selection doesn't move. Removing a cast in front of `!` on GameObject.Find results, in other scripts, needs care. Unity's implicit bool conversion on UnityEngine.Object has to remain the one that applies, and since GameObject derives from Object it still does.

The same pattern runs through Reflection_Choice, Memory1_Dock, MissingTile and probably other scripts, so I clean those in the same sweep to keep the style consistent. Nothing functional should change. A play-mode check is enough: tap a correct distance choice quickly, then slowly, and confirm that the blocker collider enables, the right degree sprite shows for one second, and BG and the text still resolve on Awake.